The game-save upload posts only mstype and app_ver. The save bytes it Base64-encodes, and the update data it is handed, are never sent. The server therefore receives nothing to store. The version string should also read the same on every device locale.

Right now the save method does three things. It Base64-encodes save_data into sendInfo. It builds a RequestJson with mstype and app_ver. Then it posts that request. sendInfo is dropped, and update_json_data is never touched, so every save request leaves without its payload. I'll add both to the request as save_data and update_data. Base64 text is the obvious form, since the request body is JSON. A null save_data still throws in Convert.ToBase64String. I'm leaving that as it is, but the comment should say so.

app_ver comes from m_AppVersion.ToString(). That uses the device's culture, so a locale with a decimal comma would send "1,08"-style text. I'll switch to the invariant culture here. The other request managers need the same treatment, including the ones that use the 1.08f literal. Login's float.Parse of the server version also needs it.

A test should check the posted fields under a comma-decimal culture. It should also check that the Base64 save decodes back to the original bytes.